The list classes declare an interface with the unclear name VGK, which exposes only an integer SyncVersion. The name says nothing about its purpose, so readers must open it to learn what it is. Each list class should name it as ISyncVersioned, the name that says what it does, so the list declarations are easier to read.

Most data list classes, including LogItemList here, implement VGK explicitly. Its only visible member, VGK.SyncVersion, forwards to base.SyncVersion. LogItemList puts that member in a "VGK Members" region. The name VGK is unclear and hides the one thing it does, which is reporting a sync version. I'm renaming the interface to ISyncVersioned instead of adding a new interface beside it. A second interface with the same member would leave two names for one concept, and every explicit implementation would need a duplicate. A rename keeps the shape and the getter body the same, so behaviour doesn't change.

Where these are explicit implementations, a class needs both its base list and its member qualifier updated; the SMS lists built on OUB and PUB need only their base list updated. That covers LogEntryList, the SMS, call, contact and group lists, FavoriteFolders, iPodPlaylists and QSyncSessionManager, plus the interface declaration itself. Any caller that casts a list to VGK probably needs updating too, so I'll search for every use. The build is the main check. A small test can confirm that a list cast to ISyncVersioned reports the same SyncVersion as the base list.